Closing the search window while a search is still running can freeze the application. The search never stops, and the window that started the search never gets its "Best move" result. Closing the window should stop the search promptly, leave the UI responsive, and let the search finish cleanly. Progress reports that arrive while or after the window closes should be ignored rather than hang or crash.

Right now Print uses Invoke to hand each report to the UI thread, and the search thread blocks until the row is added. CSearchForm_FormClosed runs on the UI thread and calls EnginePool.MasterEngine.Search.Abort(), which waits for the search. If the search is sitting in Invoke, or reaches Print before it notices the abort, it waits on the UI thread while the UI thread waits on it. That is a deadlock. Even without the deadlock, an Invoke on a form that is closing or disposed throws InvalidOperationException (ObjectDisposedException derives from it), and nothing catches it on the search thread.

I don't want to switch Print to BeginInvoke. Queued rows would then pile up against a form being torn down, and the blocking behaviour is deliberate. So I keep Invoke and do three things. First, I catch InvalidOperationException around it. Second, inside the delegate I skip the work if the form IsDisposed. Third, in FormClosed I detach the form from search.In.IStatsPrinter when it is still the printer, and I move Abort onto a ThreadPool worker so the UI thread keeps pumping. One report can still race past the detach, and the catch and the IsDisposed check cover that case. A test should start a long search, wait for a few rows, and close the search form. It should then check that the launching form shows "Best move" well within the search's time limit.